On the sales order form, a header (whole-order) discount of 8 correctly brings a line of 4 × 5 down to 16. But once the user clears that discount field, the lines should go back to full price: amount 20 and total 20. Nothing currently guards this. A regression check is wanted so an emptied discount cannot leave lines discounted or mishandle the blank value.

The tests in this class open the real XS_SalesOrderView through Function.GetInstance.GetBaseForm, then drive it with Init, NewOpenBill and Show. The discount behaviour I care about runs when the text of the private control xfTxtBoxTotalDiscount changes. That handler probably parses the value as a discount factor (8 meaning 80%). An empty string is the awkward case. If the code skips the recalculation on blank input, the line keeps its 16. If it reads blank as zero, the line drops to zero. Clearing the field should mean no discount, so AmountMoney and TotalMoney both return to 20. I still need to check that the handler actually does this.

I'm adding a test without touching production code. The control is private, so I reach it by reflection as a plain Control and set its Text. That goes through the same change path a user's typing would. The line uses TaxRate 0 so TotalMoney equals AmountMoney, and it is built from the db fixture's goods and unit. Before clearing, I assert the 16 result, so the test proves the discount really applied. Afterwards, I assert 20 for both AmountMoney and TotalMoney. The finally block calls RejectChanges on the dataset and disposes the form, so no state leaks into other tests.